The EFO blacklist loader never fills the table. The list is downloaded as a .csv, and Excel splits every line on commas. Column 1 then holds only the row number, so every row is skipped as too short. A failed load is also costly. Excel stays running with its COM objects unreleased. The half-loaded table is kept until the five-day check expires, because the downloaded file stays on disk. The EFOs button is also disabled from the worker thread instead of the UI thread. I want the list to load fully, and a failed load to clean up after itself and retry on the next start.

Today the list is saved to Configuracion\Lista_EFOs.csv and opened through Workbooks.Open. The call passes a tab delimiter, read-only, and the format argument 5. The intent, stated in the existing comment, is that each CSV line arrives whole in column 1. There it is cleaned by stripping ", " and quotes, then split on commas. Excel ignores those text-import arguments for a file with a .csv extension and parses it as comma-separated anyway. Column 1 then holds only the leading number. The split yields one field, the `columnas.Count() > 3` test fails on every row, and nothing reaches subirDato.

The least invasive fix is to stop handing Excel a .csv. Saving the download as Lista_EFOs.txt makes Excel honour the arguments already passed, so the parsing loop can stay exactly as it is. I could rewrite the reader to use File.ReadAllLines and drop Excel entirely, but that changes the header offset and the row semantics. It also touches more than the bug needs. I update the comment to explain why the extension matters, so nobody renames it back. The test that mirrors the hub's path has to move to the .txt name as well.

Failure handling is the second problem. Any non-"unique" insert error is rethrown, and an exception from Excel itself escapes too. Either way the Close, Quit and ReleaseComObject calls are skipped, so an orphaned Excel process is left behind. I wrap the row loop and the progress report in try, and move the cleanup into finally so it runs in both cases. On the calling side, the download method currently leaves the file on disk after a failed load. The next start then sees a fresh file and waits for the five-day check while the table holds a partial list. I catch around cargarInformacion, delete the file, and rethrow. That way the error still surfaces, and the next start downloads and loads again. The doc comment on cargarInformacion is updated to describe this instead of the old five-day wait.

The third problem is that backgroundWorker1_DoWork sets btnEFOs.Enabled = false. That touches a control from the worker thread, which can throw a cross-thread InvalidOperationException. I move the disable into HerramientasForma_Load, before the worker is started, so it happens on the UI thread. The button is probably re-enabled in RunWorkerCompleted. That path still needs a look, to make sure the button comes back on both success and failure and is not left disabled when the worker is already busy.

On edge cases, an old Lista_EFOs.csv from earlier runs will simply be orphaned. The new name does not exist yet, so the age check should force a fresh download, though I want to confirm how that check treats a missing file. File.Delete in the catch does nothing if the file is already gone, so it cannot mask the original exception. Since the delete runs only after cargarInformacion's finally has closed the workbook, Excel should no longer hold the file. Rows committed before a failure stay in the table, because borrarDatos has already run. That remains true, but now only until the next start.

A test should pin several things. After an update the list lives at the .txt path. Rows with four or more comma fields and a numeric first field actually land in the table, which is the regression for the .csv parsing. When loading throws, the file no longer exists afterwards and the exception still propagates.